The example program does not do everything the desktop program does before it calls the library: it never loads the replication's field list. The web booking and course-list upload then probably run without that list. The example should load it too, so it exercises the library under the same setup the real application has.

Right now the example's startup sets the login user and database name, calls publicProperties.Instance().load(), and then CashLoaders.Instance().loadAdditionalCashTermine() before it opens the XPO session and does the booking. Nothing loads the field list that the replication relies on. If the booking or the upload to the web database reads that list, the example runs on empty state, unlike the desktop program. That can make the output differ or mask problems.

I'll call centralTempDataStore.loadFieldList() right after the settings load and before the cash loaders. That way it runs after the login and connection are set, in case it reads from the database. I'll also update the class summary so it says the field list is loaded. I still need to check that the call needs nothing initialised later. A run of the example should show the booking and the upload working the same as they do from the desktop program.